In the bot test screen, the player's CPU score ignores its integrated graphics when the PC has no GPU: the iGPU figure is computed, then overwritten by the plain CPU score. Generating with neither a GPU nor a CPU also risks failing. The CPU score should count integrated graphics when there is no GPU.

In BotTest's per-slot scoring, case 5 first checks whether PlayerPC[0] is missing or has type -1. If so, it writes BenchmarkIGPU of the CPU slot into PlayerPC[5].bench_perf without checking that a CPU is there. Then, if a CPU is present, it assigns BenchmarkCPU, which replaces the iGPU value. So the integrated graphics never reach the final figure. With no GPU and no CPU, the first branch casts and benchmarks a null slot. I want the CPU branch to be the guard. When a CPU exists, bench_perf starts at the iGPU score if there is no GPU and at 0 otherwise, and BenchmarkCPU is then added with +=. Starting from 0 when there is a GPU matters, because otherwise a stale value from an earlier Generate would pile up. I believe this matches how BenchmarkPC counts the iGPU, but I still need to check that.

The test loads BotTest and sets a fresh 28-slot PlayerPC. It puts a GPU in slot 0 and CPU part 53, which has integrated graphics, in slot 5, then clicks Generate and records the score. It then clears the GPU, generates again, and asserts that the CPU's bench_perf is higher. Last, it clears the CPU and generates once more, so the no-GPU, no-CPU case has to run without throwing.